The pause-screen automap (grey border, map image and "you are here" marker) and the other HUD and inventory widgets each name their screen placement in a different way. The automap pieces should use the same fixed, pixel-based screen placement as the rest of the UI. They must stay put when the camera scrolls and keep their 2-pixel frame and 6×6 marker crisp.

Right now BorderSprite, MapSprite and HereSprite all set CoordinateSystem2d.Screen. Elsewhere in the UI the same idea is spelled Screen, ScreenSpace or ScreenPixels, depending on the file. That makes it unclear whether these are one mode or three, and the automap has to match the widgets around it. The automap relies on exact pixel math: the map is inset 2 pixels on each side so the grey border shows as a 2-pixel frame, and the marker is 6 by 6. So the mode has to mean "screen-fixed, measured in world-sized pixels". If it were "screen-fixed, normalised", the inset would break. I'm moving all three sprites to CoordinateSystem2d.ScreenAlignedWorldPixel. I'm doing the same for the status text, the item info panel, the quickslot hint and the inventory slot components, so the whole UI stage (GroupId 0) shares one mode. I'm not adding an ad-hoc conversion per widget, because that would leave the inconsistency in place.

The test screen's title uses Homogenous with 0–1 positions, so it stays as it is. The old enum names may still be used in other places, so I still need to search the project for Screen, ScreenSpace and ScreenPixels. A test should pin down three things: the border, map and marker sit at the same pixel positions while the camera moves, the 2-pixel frame is visible around the map, and nothing drifts.